The server tests register the Base and server stores themselves, under their own lock, and they may clear the shared options manager while other tests are running. Store registration should happen once, the way Program.Main does it, so that the tests only read the server's options.

Right now ServerOptions takes a private lock and calls GalriVo.Base.Stores.Add() and TelmeTroKernel.Stores.Add(). It then checks whether the options manager already knows TelmeTroOptions and clears the manager if it does not, before returning the options. StartServer calls ServerOptions only for that side effect. So registration happens in two places, here and in the shared test context. The Clear call can wipe options state that other tests depend on, and the lock only orders callers inside this class. The doc comment I'm writing says ProgramContext registers the options as Program.Main does. With that, ServerOptions can simply return ApplicationContext.Current.OptionsManager.Get<TelmeTroOptions>(), and StartServer no longer needs to call it.

In the context file I'm also dropping GalriVo.Base.Stores.Add() and keeping TelmeTroKernel.Stores.Add() followed by manager.Clear(). I still need to check that the Base stores are still registered along that path, because the new ServerOptions no longer registers them itself. One edge case: if ServerOptions runs before the context has set things up, Get returns null. A test should pin down that ServerOptions returns non-null options under the context and that the server starts with them.